The parameter `p` in `GameScene.ShowHintBoxWithP` does not say what it means. It is the page index the mall opens on when the hint box callback fires, so it should be named that way. This is a readability cleanup with no change in behaviour.

`ShowHintBoxWithP` creates a hint box from `hintBoxPrefab` and parents it under `hintBoxPanel`. It initialises the box with the content. When `hintType` is 1, it registers `OnMallBtn` as the callback and passes the integer `p`, which is the page the mall should start on. The name `p` tells a reader nothing. I am renaming it `startPageIdx` and using that name where it goes to `AddCallbackAction`.

C# callers pass arguments by position, so they keep working. Anyone passing `p:` as a named argument would break, which is worth a quick search. I am leaving the method name alone, even though it still ends in "WithP". Renaming it would touch every call site, so that belongs in a separate change. The same cleanup is happening alongside in `ObstacleBox`, where `info1` becomes `obstacleInfo` and `aa` becomes `alpha`. No new test is needed, but the build must still compile.